The upload status check verifies the members uploads folder, but uploaded files are meant to live under App_Data, outside the publicly browsable content. The check should create and test write access on the App_Data uploads location, so it reports on the folder actually in use.

Right now the status routine maps ~/members/uploads through _httpContextBase.Server.MapPath, creates the directory if Directory.Exists says it is missing, and then proves write permission by writing an empty StatusTest.txt there with File.WriteAllText. Any permission failure surfaces as an exception caught by the outer catch. The trouble is the location: uploads are meant to sit under App_Data, which the web server does not hand out as static content. So this check can report a healthy members/uploads folder while the real upload folder is missing or read-only.

I'll point both the folder path and the test file path at ~/App_Data/uploads. The two strings are separate literals, so both must change together. A shared constant would stop them drifting apart, but I'm keeping the edit small. The create-if-missing and overwrite-test-file behaviour stays as it is. Whatever code actually saves uploads probably needs a look to confirm it uses the same App_Data path. A test should confirm the check creates App_Data/uploads when it is absent, and that it reports failure when that folder cannot be written.